The test runner's shutdown signal is a static field named `Program._event`, which says nothing about what it means: the last registered client has unregistered and the runner should close. Readers of the executer, `Main` and the tests have to trace it to understand it. It should carry a name that states its purpose.

Right now `Program` holds a public static `AutoResetEvent` called `_event`. `Main` opens the host, prints "Server Started", blocks on `_event.WaitOne()`, then closes the host. The executer's unregister path calls `_event.Set()` once `clients.Count <= 0`, after logging "Last client Closing Runner." Tests in two projects poll it with `WaitOne(0)` to check whether the runner considers itself finished. The behaviour is fine. The name is the problem: a generic `_event` hides that it is specifically the "last client left" signal. I'm renaming it to `_lastClientLeft` rather than wrapping it in a method, because the tests reach into the field directly and a rename keeps them simple.

Every reference has to move together, or the build breaks. That means the declaration in `Program`, the wait in `Main`, the `Set` in the executer, and the `WaitOne(0)` checks in both test projects. The existing tests already pin down the semantics, so they stay as they are apart from the name:
- Registering and unregistering a single pid signals the event.
- With two clients, unregistering one leaves it unsignalled, and unregistering the other signals it.

Since it is an `AutoResetEvent`, each successful `WaitOne(0)` consumes the signal. That stays unchanged, but it is worth remembering if tests share the static across runs.